Every function-token constructor in FlexCel.Core's formula engine still takes its second argument as the type named AuthorityFake. That name says nothing about what the object is, and it no longer fits what the base classes pass along: a function's descriptor together with its cache. The constructor signatures should name that parameter type by what it holds, and they should do it the same way across every token class. Then the hierarchy builds against the base constructors, and readers can tell what the argument carries. The tokens' evaluation behaviour must not change.

Today every token class in this file has a constructor that takes a TParsedTokenKind and an AuthorityFake. Some also take an argument count first. Each one forwards these to its base. The bases are TFunctionToken, ArrayComparer, PowerManagment, IntParser, ChainImported, TEvalState, WCount and FooBase. A few constructors hardcode the count at 0, 1 or 2, while FooBase, MainResponses, AwaitStatement, HttpMultipart, HttpMessage and HashSetList pass aArgCount through. None of the bodies touch the wrapper argument themselves. It is only passed upward, so the constructors care about it only as a type.

The need is that the object travelling through these constructors is really the function-plus-cache pairing, and the type named in the signatures should say so. The name AuthorityFake is unclear and misleading here. I am moving every signature to TFunctionAndCache. The base constructors that the tokens chain to probably accept that type now, or will alongside this work. Then any class still declaring AuthorityFake either fails to compile or needs a conversion I do not want.

I am doing a straight rename of the parameter type at each constructor rather than something like a type alias or an implicit conversion from the old type. An alias would keep the confusing name alive in dozens of signatures. A conversion would hide where the two types differ. The constructors are thin pass-throughs, so a mechanical edit keeps the risk low. Parameter names such as aWrapper and aHelper stay as they are, and so do the hardcoded counts passed to base, so every token still registers with the same arity as before.

The abstract intermediates need the same edit as their concrete children, or the chain breaks partway. That means FooBase, IntParser, and ChainImported with its protected constructor. Others are GuyWithService and TenantType over TEvalState, and the PowerManagment subclasses such as TwoExtension, InternalType, UpdateSettings, ReaderBase, PersonRaw and DetailDto. UriElement and CopyDataStruct sit inside #region blocks, but they still get the same treatment. Beyond this file the same substitution is needed in every other token class in the namespace. That includes the ones with odd line breaks, like ThisIsNoJoke, where the type name sits at the end of a line. It also includes constructors that pass extra literals to base, such as CV_CFL_DATA and SymWriter. Any factory or table that constructs these tokens also has to hand over the new type. That code still needs a look to confirm it already builds a TFunctionAndCache.

Edge cases are mostly about completeness. If one constructor is missed, the build fails rather than the behaviour changing quietly, which is the failure mode I want. I should also search for AuthorityFake in non-constructor positions, such as fields or casts in the evaluation methods. The AddSubscriber, BinaryFold, MinusKey1, WhatNext and ParseScript overrides are untouched by this rename, but leftover references elsewhere are possible. Whether the old type can be deleted afterwards depends on whether anything else still uses it.

For tests, the project compiling with no remaining references is the first check. Beyond that, a test should parse and evaluate formulas that hit several of these tokens. It should cover a fixed-arity one such as BsonInt32, a variable-arity one such as MainResponses, and one of the ChainImported subclasses. The test should confirm the results and argument-count handling match what they were before. It should also check that the function metadata and cache reach the base class intact.